In a 3D Conjure program, the overload chooser for a Wait icon should show each overload's header together with its documentation. That text comes from the library's XML documentation file next to it. This behaviour needs to be pinned by a test so a regression shows up when users pick overloads.

This is a test-only addition. I create an Ide for "Baltie 3D Conjure Application", insert a WaitCommand, and get its glyph through Editor.CommandToGlyph. Calling BeginEdit on the glyph opens the chooser. I find it as the single visible DynamicHelpEditor among Application.OpenForms, then take its single DynamicHelpEditorControl and read HelpProvider.Documentation. Going through the real form exercises the same path a user hits. That is better than calling a help-provider helper directly, which would skip the wiring that loads the XML file beside the library.

The test needs two assertions. Documentation must contain the overload header "WaitForKey". It must also contain "等待按键", which should be the summary of XViewportInputPanel.WaitForKey. Checking both proves the header and the documentation are shown, not just one of them. The expected summary depends on the XML file being present next to the library at test time, so the test output setup probably needs a look. The test ends with glyph.EndEdit(true) inside the using block so the editor closes cleanly. It calls IdeStartTests.RegisterOnce first, like its neighbours.